A download or upload can hang forever if the table it is copying shrinks while it runs. The loops page through rows until a count taken at the start is reached, so if rows are deleted on the other side, later chunks come back empty and the loop never finishes. Such a transfer should instead stop cleanly, keeping the rows it already copied. Separately, `download newdata` with bad credentials fails silently instead of reporting "Invalid user name or password.", so users never learn why nothing arrived.

Each data updater first takes a total row count, then loops while its running offset is below that total. It fetches a chunk at the current offset and advances by the number of rows it actually got back. If the source table loses rows mid-run, a fetch past the new end returns nothing. The offset stays where it is, the condition stays true, and the loop spins forever. The remote-to-local paths, with and without a where condition, and the upload paths all share this shape. In each one I'll stop the loop as soon as a chunk comes back empty. I won't re-count the total every iteration: that costs an extra query per chunk and still leaves a window where rows can vanish. Treating an empty chunk as the end is simple and covers every case.

In one remote-to-local updater, the catch block only traces the exception and carries on. That is probably why a SOAP authentication failure during `download newdata` never reaches the console. I'll rethrow after tracing so the client's normal error reporting prints it. The existing bad-credentials test can then also run `download newdata` with exit code 1 and expect the message.

To test the hang, I'll drive `RemoteToLocalDataUpdater` in-process. The client must be published first, so I'll move the test environment's publish-once logic into its own `Publish` helper that `Run` also calls. The test also points `Settings.Default.CurrentProfileFilePath` at the saved profile. A `ProgressChanged` handler deletes every remote row after the first chunk lands. The test should confirm that `Update` returns within a timeout rather than hanging, and that the local table holds exactly the rows copied before the delete. With the chunk size in use, those are probably items 1 and 2.